The operation combo box widget goes blank after it is unloaded and loaded again, for example when its page is hidden and then shown. Its background poll also keeps running after unload. The widget should stop polling while unloaded, keep its configuration, and show live data again when it reappears.

Today `OperatiomComboxView_Unloaded` clears `DataContext`, nulls `operatiomComboxViewModel` and also nulls `DisplaySetting`. Nothing rebuilds the widget on a later load, so it stays empty. The view model's poll task is never stopped and probably keeps running after the widget is gone. The doc comment even describes it as the odd one out for skipping cleanup. The fix follows the pattern I'm applying to the text, item-text and status-switch views. On unload, I fire-and-forget `taskManager.StopTaskAsync(TaskGuid, false)` before dropping the view model, and I keep `DisplaySetting`. A `Loaded` handler then calls `Init(DisplaySetting, StartupMode)`, but only when the view model is null and settings exist.

That guard matters on the first load. Before `Init` has run, the settings are null, and once `Init` has run, the view model already exists, so neither case should create a second view model. I keep the `Unloaded` handler attached so that repeated unload/load cycles keep working. I should still check what the `false` argument to `StopTaskAsync` means. A test should pin down three things: unloading stops the poll task, reloading creates a fresh view model that polls again, and the first load does not create a duplicate.